The horse shop GUI breaks in two situations. When the naming dialog is opened from a category other than the horse shop, the code still reads the bought horse's construction description and cost table from the horse list, which can fail or pass wrong data. Also, the stable HUD slot collection is not set up fresh each time the shop opens. Both should work reliably.

When the shop opens, the component walks every CEntityStationaryWithSlots through ForEachEntityOfType with OnAddHudSlotOnStables. That callback probably adds to m_HudSlots, but nothing in the open path creates the list. On first open it may be null, and on reopen it may still hold slots from the previous session. I'll assign a new List<CBuildingHUDSlots> just before the iteration, so each open starts empty. I still need to check that the close path releases the old slots and that nothing else keeps a reference to the previous list.

In the naming path, nameHorseParams.constDesc and horseCostTable are always read from m_HorseList[m_CreatedHorseTableId]. That index only makes sense when m_iCurCat is the HORSE_SHOP category. From other categories it can be stale or out of range. I'll guard those two assignments on m_iCurCat == (int)eSHOP_CATEGORY.HORSE_SHOP and leave the rest of the params and the AddLogic<CNameHorse> call unchanged. CNameHorse then has to handle null constDesc and horseCostTable, which needs a look.

Tests should cover reopening the shop without duplicate slots, and naming from a non-horse category without an index error.